Several local variables across the codebase have vague or misleading names. In ConstructionScript's EndAnimation, the freshly instantiated building is called `go`, which says nothing about what it is. Rename it so it reads clearly, with no change in behaviour.

In EndAnimation, ConstructionScript instantiates `buildingBuilding.BuildingPrefab` at the tile's WorldPosition for GridPosition. It takes the BuildingsSuperClass component and calls SetUp with GridPosition, upOffset and lowOffset. It then unsubscribes from GameManager.UpdateMedia and cleans up. The local holding that component is named `go`, the usual Unity shorthand for a GameObject. That is wrong here, because the value is a BuildingsSuperClass component. I'll rename it `newBuilding`, which states both its type and its role as the building that replaces the construction site. The same kind of cleanup applies to similar names elsewhere, such as `seed` in SpawnScript and `tempMark` in TutorialManager.

This is purely a local rename. The variable is used only on the instantiate line and the SetUp call, so only those two references change. Instantiate arguments, SetUp parameters and the event unsubscription stay identical. A test would only need to confirm that finishing a construction still spawns and sets up the building at the same grid position.